Deleting an item through the delete column in the detail grid can remove the wrong line once the grid is sorted. Clicking the column header can also trigger the delete prompt or an error. Only the line the user confirmed deleting should be removed.

The cell-click handler on grdDetail checks only that CurrentRow is not null and that the clicked column is gcDelete. It then asks for confirmation and calls dtDetails.Rows.RemoveAt(e.RowIndex). That mixes two different indexes. e.RowIndex is the grid's display position, and RemoveAt uses it as a position in the underlying DataTable. After the user sorts the grid, or if the binding view reorders rows in some other way, the two no longer match and a different item gets deleted. A header click reports a RowIndex of -1, and the handler does not guard against that.

I'll require e.RowIndex >= 0 before doing anything. Then I'll take the clicked grid row's DataBoundItem, cast it to DataRowView, and remove its Row from dtDetails. This deletes the exact record the user clicked, whatever the display order. Mapping indexes by hand would break again as soon as the view changes. The cast assumes the grid is bound through a DataView, which is probably the case here, but I should confirm it. One gap remains: the confirmation text still reads CurrentRow rather than the clicked row. A test should sort the grid, delete one line, and check that only that item disappears. It should also check that a header click does nothing.